Emptying a map or list in place is not yet a step of its own, and nothing leaves the container in a known empty state. The assign routines and the list free routine each walk and free the nodes themselves. Afterwards the head's links and the stored size are not reset there. The 32-byte list-node allocator for string lists also repeats logic that every list type needs.

I want any tree or list to be emptyable while keeping its head: every value destroyed, the head linked to itself, the size zero. Assign and free should then behave as before, with this logic in one place.

The tree assign routine returns early on self-assignment and creates a head through TreeHead if there is none. It then erases the nodes under the head's root link with TreeErase and copies the other tree in with TreeCopy. Between the erase and the copy, the head's three links still point at freed nodes and the size at offset 4 keeps its old value. The rest of the routine probably overwrites both, but that still needs a look. ListAssign has the same shape. It walks from the head's next link, destroys each value at offset 8 and frees each node through ezg, then links the head to itself, but it never zeroes the size. ListFree repeats that walk before HeadFree, and kab carries its own node allocator hard-wired to 32 bytes.

I am pulling each "empty but keep the head" step into one routine per container. For trees it runs TreeErase from the root link, points the head's links at offsets 0, 4 and 8 back at the head, and sets the size at self+4 to 0. The list version keeps the existing walk, links the head's next and prev to itself, and zeroes the size. Both assign routines call these in place of their inline code, and ListFree calls the list version before HeadFree. I could have left ListFree alone, since it frees the head straight after. Sharing the walk instead means the loop lives in one place, and the extra stores into a head about to be freed cost nothing. The node allocator gets the same treatment: a version that takes the node size, so kab becomes a one-line call with 32 and other list types can reuse it.

Edge cases. The clear routines read the head without a null check. In tree assign the head is created just before, so that is fine. ListFree keeps its test for a zero head before clearing. ListAssign reads the head directly as it did before, so an absent head there behaves as it already does. Self-assignment must still return before anything is cleared, or the source would be destroyed before it is copied. Zeroing the size in ListAssign matters if the later insert loop counts up from the current size. I should confirm that it does, and that the tree path sets the final size after TreeCopy.

A test should assign a larger container into a smaller one and the reverse, then check the size and the element order against the source. It should also check that assigning a container to itself changes nothing. Clearing should leave size 0 and a head whose links all point at itself, and each destroy callback should run exactly once per node. Freeing a list with no head should do nothing. kab should still return a 32-byte node that links to itself when both arguments are 0.